In GirlFavorabilityGameData, the lookup that turns a raw favor value into a fractional favor grade stores its result in a temporary local that is returned right away. I want that branch tidied so it returns the computed grade directly. Behaviour and values must stay exactly the same.

The loop walks adjacent pairs in infoz.dataArray. When favor falls in the half-open range from the current entry's nMinFavorability up to, but not including, the next entry's, it computes the grade. That grade is the entry's nFavorGrade plus the fraction of the way favor has climbed toward the next threshold, with both operands cast to float. The code stores this in a local named result and returns it on the next line. The local adds nothing, so I'll return the expression directly. That is a purely cosmetic cleanup.

I'm keeping the arithmetic word for word, including the casts and the order of operations. Dropping both casts could bring in integer division and truncate the fraction to zero. I'm also leaving the comparison bounds and the fallback to the top grade alone. A test should pin down a value exactly on a threshold, a value between two thresholds, and a value past the last entry, each giving the same result as before.